The picture setter that resizes the video window to the frame's aspect ratio, and the code that computes the maximized bounds, are full of redundant casts. Every division casts both operands to float or double, even though casting one is enough to force floating-point division. The noise makes these already dense size calculations hard to read and review. I want the expressions simplified so each division carries a single cast. Behaviour must stay exactly the same: same scale factors, same form sizes, same maximized bounds.

When a picture is assigned, the setter compares the width ratio and the height ratio of the pictureBox client rectangle against the frame's size. If they differ, it picks the smaller ratio as the fit-inside scale and resizes the form to the scaled picture plus the measured border sizes. Later it computes xscale as the smaller of the working-area-to-form ratios and uses it to build MaximizedBounds. Each of these divisions writes out a cast on both sides, such as (double)r.Width / (double)picture.Width, and the products like scale * (double)picture.Width cast an int that would be widened anyway.

In C#, int divided by double or float is promoted automatically, so keeping only the left-hand cast gives the same arithmetic. Multiplying a double by an int also promotes the int, so those casts can go entirely. I keep the casts on the numerators rather than dropping all of them. Removing both would turn each ratio into integer division, and the comparisons and scales would be wrong. I also keep float in the equality check and double in the scale computation, because changing precision there could alter the result of the != comparison.

There are no new edge cases. The null check on picture still guards every division by picture.Width and picture.Height, and the (int) truncation is unchanged. A zero-sized form or picture still behaves as before. A good test assigns a 640x480 frame to a 400x400 box and checks that the scale comes out to 0.625, giving a 400x300 picture area. It should also check that a 500x400 form on a 1920x1040 area still gets a scale of 2.6.